When a target lies exactly on the azimuth or altitude line through one of the map's corner points, the interpolated dome position comes out wrong. The correct result needs the crossing on the far edge, but that crossing does not seem to be used. Separately, when all three corners of the chosen triangle share one dome azimuth, the azimuth is right but the dome altitude comes back as 0. Both cases should give properly interpolated values: a target in line with a corner interpolates normally, and equal-azimuth corners also return the correct altitude.

Today h_proportion and its altitude counterpart record a crossing whenever the target value falls within the closed range between an edge's two endpoints. The doc comment already admits the consequence. A target exactly at a vertex is recorded twice: once as 0 by the edge starting there, and once as 1 by the edge ending there. The calling code then probably sees the same point twice in place of the real crossing on the opposite edge. It then interpolates along a degenerate segment, or between the wrong pair of crossings.

I want each vertex to belong to exactly one edge. I'll make the interval half-open: include T1 and exclude T2, in both the ascending and the descending branch. The descending test becomes T2 < T <= T1. Then the edge that starts at a vertex claims it, and the edge that ends there does not. I prefer this to deduplicating crossings afterwards, because then it holds at the source for both azimuth and altitude. A side effect is worth noting. When T1 and T2 have equal values and the target equals them, both branches used to match and divide by zero. Now neither matches, so a flat edge along the target line adds no crossing. That seems right, because its end at T2 is picked up by the edge that starts there. The doc comment must now say that a vertex is recorded once.

The second bug is in the branch where all three corners share D_az. It sets d_az_sol and leaves d_alt_sol at its 0.0 initialiser. The comment says the result then stays 0.0. I'll set d_alt_sol to sol.T_alt there. This probably matches what the general path does for altitude, and I'll confirm that before relying on it. The comment gets updated too. Tests should use hand-built points with a known linear mapping and query targets that sit exactly on a corner's azimuth or altitude line, checking both outputs. A separate test should give three corners one dome azimuth and check that the altitude equals the query altitude.